When an event handler attached to an As4server component throws, the exception disappears. The component's event dispatch swallows it and carries on as though the handler succeeded. The handler's own exception should reach the code that raised the event, so application errors are not silently lost.

The event dispatch in this component posts a callback through `invoker`. The callback calls `onEventDelegate.DynamicInvoke` and sets `finished` in a finally block. Meanwhile the caller holds `syncObj` and polls with `alviVia.ewz.F(syncObj, 10)` until `finished` is true. The finally block guarantees the wait ends when the handler throws. Nothing carries the exception back, though. It escapes on whatever context runs the posted callback, and the waiting caller returns normally. Because DynamicInvoke wraps handler failures in TargetInvocationException, that wrapper is also what would surface there.

I want to catch TargetInvocationException inside the callback and store its InnerException in a local. After the wait loop, still inside the lock, I rethrow it on the waiting thread. That way the caller gets the handler's real exception rather than the wrapper. I keep the finally so `finished` is still set. I deliberately catch only TargetInvocationException. Other failures, such as argument mismatches, still behave as they do now. Rethrowing with `throw handlerError` resets the stack trace. ExceptionDispatchInfo would keep it, but that may not be available on every target this code builds for, so that probably still needs a check. The same pattern applies to the other components' InvokeEvent copies.

A test should have a handler throw a specific exception type. It should then assert that the same type and message surface from the event-raising call, and that a handler that does not throw still returns normally.